The job test harness seeds a stored user session by writing an IsLoggedIn flag into the UserSettings preferences. Login state is now read from whether a user id is present, so that seeded flag no longer means anything. Also, some tests replace ReactiveUI's main-thread scheduler and leave it replaced, which can leak into later tests. Seeded sessions should reflect the new login model, and each job test should leave the scheduler as it found it.

The seeding helper writes "UserSettings" with IsFirstTime false and IsLoggedIn set to whether the user is not Guest. The settings model now computes IsLoggedIn as a non-empty UserId, so the stored flag is ignored. A seeded signed-in user would look logged out unless UserId is written. I will store UserId "u-1001" when the user is logged in and null otherwise. That matches the id already written into the secure-storage session, so the two stores agree. I prefer this to writing both keys, because a stored IsLoggedIn would suggest it still matters. The Guest case has to stay logged out, which the null id gives.

The scheduler issue is separate. A unit test used to set RxApp.MainThreadScheduler to ImmediateScheduler globally, and it no longer does. The job tests may still swap the scheduler, or the code under test may. I'll capture the scheduler in a field when the fixture is built and restore it first in the teardown finally block, before disposing the server. That way a failing test still restores it. A test should check that a seeded logged-in user is treated as logged in, that a Guest is not, and that the scheduler matches its original value after a run.